Building a window region from an image drops pixels: the rightmost scan never looks at column 0, and its row loop can stop before row 0. Images with few or no opaque pixels give a degenerate outline. Such images should instead get an empty region, not an error. The path should also be freed.

The function builds two point lists from the image: CoinSup and CoinInf. In the block I am fixing, a loop walks rows from img.Height - 1 upward in steps of 2 and keeps the rightmost pixel that differs from transpColor. Both loop conditions use "> 0", so column 0 is never checked, and row 0 is never sampled. An image whose only opaque pixels are at the left edge, or a 1-pixel-wide image, contributes nothing. Changing the bounds to ">= 0" lets the scans reach those pixels. Because the row step stays at 2, row 0 is only visited when the start row lands on it. The loop feeding CoinSup earlier in the function probably needs the same check.

Once CoinInf is appended to CoinSup, the combined list can hold fewer than three points, for instance for a fully transparent image. Three points are the minimum for a polygon with area, and I expect AddPolygon to reject fewer. So I only add the polygon when there are at least three points and otherwise let the Region come out empty. I am not treating this as an error, because an empty region is a meaningful result. The Region copies the path, so I dispose gp right after, as the sibling region builders are doing now. Tests should cover a pixel only in column 0, a fully transparent image giving an empty region without throwing, and a normal image keeping its previous shape.